Each time the swap panel opens, two fresh render textures are created for the before/after snapshots, and none of them is ever freed. Opening the panel repeatedly over a session keeps increasing GPU and texture memory, and destroying the component also leaves the last pair behind. The snapshots should be cleaned up when they are replaced and when the component is destroyed.

When the swap panel is shown, the code calls RenderSnapshot once for view 0, toggles the player to view 1, calls it again, and then toggles back to view 0. The two results go straight into image1.texture and image2.texture. RenderSnapshot creates a new render target every call, sized to the screen minus the slider. Nothing keeps a handle to these textures beyond the RawImage references, so the old ones are never released or destroyed when the next pair is created. Unity does not collect RenderTextures on its own, so they leak.

I'll keep the two current snapshots in fields and add one helper. For each non-null texture, it calls Release to free the GPU surface, then Destroy to drop the object, then sets the field to null. I call it just before rendering the new pair, so only one pair is ever alive. I also call it in the teardown path next to UnregisterEvents and RemoveAllListeners. The null checks make it safe when no snapshot exists yet or when it runs twice. Reusing a single texture would be possible, but the size depends on screen and slider height, so recreating it is simpler. A test should open the panel several times and check that the count of live RenderTextures stays flat, and that after destroy both fields are null.